Every UI test class in the SelsaTor test suite carries its own private copy of the same polling helper. The helper waits on the main thread for a condition, gives up after 30 seconds and reports what the app printed. Each class also repeats the same sign-in steps for holder@example.com: fill in email, zip and password, then tap Login and wait for Home. The copies can drift apart, and each new test class has to paste them in again. Signing in and waiting for a condition should be shared by every test class, with the same behaviour in each.

At present ReportedClaimsTests, ReportClaimTests, NotificationsTests, MyIdCardTests, ManagePolicyTests and probably other test classes each define a static WaitUntil(AppHost, Func<bool>, string). Every copy works the same way. It sets a deadline 30 seconds out, evaluates the condition through app.OnMainThread, sleeps 20 ms between checks, and on timeout throws a TimeoutException that starts with "No " plus the description and includes app.Lines. Each class's login helper (LogInAndOpenClaims, LogIn, LogInAndLoadNotifications, OpenMyIdCard, OpenManagePolicy) also fetches the LoginViewModel and sets Email "holder@example.com", Zip "70112" and Password "Drive#2024" on the main thread. It then taps LoginCommand and expects "Home".

Both pieces only touch AppHost state: OnMainThread, Lines, ViewModel and Tap. That makes them a natural fit for AppHost itself. I'll give it an instance WaitUntil(Func<bool>, string) and a SignIn() method, and drop the static copies. Call sites then read app.WaitUntil(() => ..., "claim list") and app.SignIn(). I considered a shared static helper class or a common test base class. Both would still need the AppHost passed in or inherited, and xUnit test classes here don't share a base. Methods on the host keep the calls shortest and put the timeout policy in one place.

The moved WaitUntil must behave exactly as the copies do now: the same 30-second deadline, the same 20 ms sleep, the condition run on the main thread, and the same "No <what>. Printed:" message with the printed lines. Tests rely on those descriptions to diagnose failures. SignIn must also keep waiting for the Home screen the way Tap(..., "Home") does, because callers like LogInAndOpenClaims immediately call app.Mark() and navigate elsewhere. It should use the same credentials, because several assertions depend on that account. NotificationsTests counts server notifications whose Account is "holder@example.com", and ReportClaimTests expects the policy holder "Marie Thibodeaux". Any test that signs in as someone else, or that deliberately submits bad credentials, should keep doing so by hand rather than using SignIn.

In each class I'll replace every WaitUntil(app, ...) call with app.WaitUntil(...), including the loops that pick photos and the WaitForStep lambda in ReportClaimTests. The thin wrappers like LogIn can stay as one-liners so test bodies don't change. Once the copies are gone, usings for System.Threading or LoginViewModel's namespace may become unused in some files. I need to check each file and also check whether other test classes not yet converted define the same helper.

No new test is required, since this is a refactor of test infrastructure. The existing suites passing unchanged is the check. It is worth confirming that a deliberately failing wait still produces the "No …" timeout with the printed lines, so diagnostics are not lost.